The JSON-wrapper model classes decide equality by comparing their raw JSON text without regard to letter case, but hash that same text with case mattering. Two values the API would treat as different compare equal, and equal objects can hash differently. Equality should be exact text, consistent with the hash.

Today Equals returns false for a null input, then compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal yet can produce different hashes, which breaks the Equals/GetHashCode contract for dictionaries and sets. JSON values and keys are case-sensitive anyway, so ignoring case also merges payloads that really differ. Switching the comparison to StringComparison.Ordinal aligns Equals with the existing hash. I could instead make the hash case-insensitive, but that keeps the wrong semantics. A structural JSON comparison is also out of scope here. Formatting and key order still make texts unequal, and a null _jsonString still throws in GetHashCode.

The same pattern repeats across many wrapper classes, and each one needs the same edit. Comments that describe case-insensitive comparison or a hash mismatch with Equals become false and must be trimmed. Some comments in other wrappers still say "apart from case" and probably need a look. A test should assert that two wrappers differing only in letter case are not Equal, and that identical text gives Equal objects with matching hashes.